In the Widgets test scene, the Scale-transition world button starts out disabled. A test that wants to check the scale transition has to switch the button on first, which mixes two concerns. The scene should offer an interactive Scale button and a separate disabled button, so each behaviour can be checked on its own.

Right now BuildWidgets makes two world buttons: SwapButton with SpriteSwap at -2, and ScaleButton with Scale at 2, built with interactable set to false. The disabled-click test uses ScaleButton. The transition test has to find that same button, set interactable back to true and check its alpha before it clicks. So one object is doing two jobs, and the transition test depends on code that undoes the scene's own setup. I'll leave ScaleButton interactive and add a third button, DisabledButton, also using the Scale transition, at position 6, and make that one non-interactable. The doc comment needs updating to match.

The tests follow from this. DisabledWorldButtonIgnoresClick should click and show DisabledButton. It should expect sprite=normal, alpha=0.5 and position (6, 2), assuming the y value still comes from WidgetButton the way it does for (2, 2) today. WorldButtonTransitionsAndDisabledLook can drop the step that turns the button back on and click ScaleButton directly. It should still expect the down state at scale 0.9 and the click state at scale 1.